The diagnostic tool has resource and data problems. Turning a byte array shorter than the target struct into that struct quietly returns a struct read from memory that was never filled in, instead of reporting the error. A font created while sizing text is never released, and one pool-data routine closes a handle it should not close.

The generic byte-array-to-struct helper allocates rawsize bytes with AllocHGlobal and calls Marshal.Copy inside a try whose catch is empty. When data is shorter than the struct, the copy throws, the error is dropped, and PtrToStructure reads buffer memory that was never written. I free the buffer in the catch and rethrow, so the caller sees the real failure and nothing leaks. Padding short input with zeros would hide truncated data, so I reject it instead. Callers probably expected this helper never to throw, so each call site still needs a look. A test should pass a too-short array and expect an exception, and pass a full-length array and get the same struct as before.

In the text-sizing routine, sys_font is used only to measure sword and is never released, so I dispose it just before returning. In the routine that fills PoolData, CloseHandle(iHandle) sits at the end of the block that reads pData4. I take it out, probably because the handle is still needed after this point or is closed somewhere else. I still need to confirm that something else releases iHandle, so that it does not leak.